The UI tests drive forms by setting control values directly. Because of that, they pass even when a field a user would type into is hidden. The test that issues a cheque from the multi-payment form is one example: it fills in the cheque number without checking that the field is actually shown. The test should fail if the cheque-number box is not visible to the user once a cheque book is chosen.

Today the test in ChequesAccountsTests opens optHazinehAddPaymentMulti, picks the bank account, and answers the dialogs that pop up. When the optIssuedChequesAdd window appears, the test sets SearchLookUpEditChequeBooks to the book. It then writes "120" into txtChequeNo, fills in the date and amount, and clicks btnInsertIssuedCheque. Setting Text on a control works whether or not it is visible, so a cheque-number field that the form hides or never shows would go unnoticed. Related tests elsewhere are getting the same kind of visibility checks.

The check has to happen inside the dialog handler, because that window only exists while the callback runs. I can't call Assert there, since a failure thrown inside the dialog-answering callback may be swallowed or turn into a confusing error. So I record Find(window, "txtChequeNo").Visible into a local numberShown after the book is selected, and assert on it once the handler returns, before paying. The order matters: reading the flag after picking the book pins down that the field shows under the real condition. If the optIssuedChequesAdd dialog never opens, numberShown stays False and the test fails, which is the right outcome. The rest of the test stays as it is.